Loading a case from a binary file creates whatever types the file names, not just the ones a case is built from. Such a file should be refused before any foreign object is created. A failed read or write should not leave the file open.

Today `Deserialize` hands the stream to a plain `BinaryFormatter` and casts the result to `CCase`. Any type in the file gets built before that cast can fail. I want to attach a `SerializationBinder` that resolves only types from the `CCase` assembly, plus `List<CPlace>`, and throws `SerializationException` for anything else. I prefer this to checking the result after reading, because by then the objects already exist. The generic list is the awkward case. Its type name carries an assembly-qualified argument, so I match the `List`1[[` prefix followed by `CPlace`'s full name and a comma, rather than comparing exact strings.

A refusal now throws mid-read. Both `Serialize` and `Deserialize` need `try`/`finally` around the stream so the file still gets closed. The test should rewrite the `.bin` file with an `ArrayList` holding one element. It should then assert that `Deserialize` throws `SerializationException`, while a genuine case still round-trips.